In the table tree of the Express designer, each node's image index also records relation direction: one image means the relation runs with the tree, the other means it runs opposite. The code reads and writes that index through the generic constants DesignerStrings.ValueZero and ValueOne, and in two places through a bare literal 0. A reader cannot tell that these numbers carry direction, which invites mistakes in code that depends on them. The constants should have names that state what each image index means, and every use in this designer should refer to them. Behaviour must stay exactly the same.

Today the designer uses a node's ImageIndex as the single record of relation direction. GetSelectedRelation sets lookReverse when the selected node's ImageIndex equals DesignerStrings.ValueOne. AddTreeBranch gives a node ValueZero when relation.Parent.Table equals relation.Relation.Parent, and ValueOne otherwise. The node-creation path picks ValueZero or ValueOne from isReadOnly. The top node gets ValueZero. The menu-enabling code and the add-table form both pass a literal 0 to ComCtrlServices.BrunchingExists. The comments already say that image zero is the downward arrow and image one is the reversed one, but the identifiers don't say it.

The cause is naming only. ValueZero and ValueOne in DesignerStrings describe a number, not a role, so someone looking at a comparison cannot tell it depends on direction. The bare 0 passed to BrunchingExists is worse, because nothing ties it to the same meaning. The comment near the node-creation code warns that the image index must agree with the relation direction. That warning is hard to honour when direction is spelled as a generic number.

I'll rename the two fields in DesignerStrings to RelationImageIndex (0) and ReverseRelationImageIndex (1), keep their values, and update every use in this file, including the two literal zeros. I'm renaming rather than adding new constants beside the old ones, so the misleading names can't linger. ValueTwo and ValueThree stay as they are, since I'm not touching their uses here. An enum would be tidier, but ImageIndex and BrunchingExists take ints, so casts would spread everywhere. Static readonly ints keep the call sites plain.

Before renaming I need to search the project for other users of ValueZero and ValueOne. If anything outside this designer uses them for an unrelated purpose, renaming them to image-index meanings would mislead there, and that code would need its own constant. I should also confirm that the BrunchingExists parameter I'm now passing RelationImageIndex to really compares against a node's image index. I'm inferring that from how it's called, and probably it does. SelectedImageIndex keeps mirroring ImageIndex in every place, which the code already does.

Behaviour doesn't change, so a test should pin the existing mapping. A node built from a relation whose parent is relation.Relation.Parent gets image 0, and otherwise image 1. Selecting an image-1 node makes GetSelectedRelation treat the join as reversed. The related-table menu and radio button are disabled exactly when a branch exists as before. A simple compile plus a run through the designer covers most of it.